On platforms other than iPhone, the GDPR dialog never finishes its layout. Layout work is set up in Awake, but it only runs every frame on iPhone with useSafeAreaOnIOS set, so elsewhere the canvas scaler is never configured. The dialog should lay itself out once after Awake on every platform. Watching the screen size every frame should stay limited to iPhone with the flag on.

Update now calls AdjustPositions only when useSafeAreaOnIOS is true and the platform is IPhonePlayer. Its comment claims that layout runs once from Awake elsewhere. In practice, the adjustment passes that Awake (or a size change) sets up depend on Update to carry them out. Off iPhone they never run, and no CanvasScaler ends up configured. The old test even asserted that the scaler was null, which captured the broken state. My fix is to let Update run AdjustPositions while armed passes remain, on any platform, and to keep the per-frame size watching gated behind the iPhone and flag check. I rejected doing all the work synchronously in Awake, because the passes probably need a few frames to settle.

The test sets the screen to 1000x1000 before creating the dialog, since Awake captures the size. It then checks matchWidthOrHeight is 0.5 after a few frames. Next it resizes to 2400x1080 and confirms the value stays 0.5 off iPhone, which proves nothing watches the size there. Finally it switches to iPhone with the flag set and expects 0.9.